The balcão is moving its PBM calls off the old WSPBM web reference and onto the ApiWsPbmBalcao client, which talks to the PBM server. That client can't yet reserve the next transaction number, confirm an authorization, check one by NSU, or cancel one. Until it can, the authorization screen and the operator-communication screen can't finish switching over. Counter sales under pharmacy benefit programs depend on these four operations, so the client needs all of them.

Right now the ApiWsPbmBalcao proxy class only has the pre-sale and devolution lookups, such as GetPreVendaProdAutorizacaoDevolucao. These follow the usual SOAP-client pattern: a SoapDocumentMethod attribute with tempuri.org namespaces and a call through Invoke. The calling code still uses Geral.WSPBM.GetProxTrans and Geral.WSPBM.ConfirmaAutorizacao. The new communication form will need consultation and cancellation against the same server.

I'll add GetProxTrans, ConfirmaAutorizacao, ConsultaAutorizacao and CancelaAutorizacao to this class, using the same attribute and Invoke style as the existing methods. GetProxTrans takes no arguments and casts result[0] to long. The three authorization methods take a convênio code plus a ref Autorizacao, because the server fills the response into the authorization it received. Each one reads the updated Autorizacao back from result[1] and returns the bool in result[0]. A regenerated web reference would also work, but hand-written methods keep this file consistent with its current form.

Callers need changes as well. The authorization screen should switch to Geral.ApiWsPbm, and its ProdAutorizacao price fields are now decimal rather than double. QuantAut needs an int cast. The communication form picks cancel for Comando 5 and consult otherwise, writes the returned Autor into Geral.AutorAtual, and shows Autor.Mensagem when the operator refuses. Tests should check three things: the ref parameter really replaces the caller's Autorizacao, the bool maps correctly to accept or refuse, and GetProxTrans returns the server's long without truncating it.